When a login fails, typing a non-numeric organisation code such as "5." crashes the page instead of showing the usual failure message. Also, an "already registered" response leaves the user marked as logged in and the login button disabled, so they cannot retry.

When the login is not valid, the page calls `GetLoginFailStatusAsync` to get the failure text. It passes `Convert.ToInt32(orgcodeEntry.Text)`, which throws when the text is not an integer, and "5." is one such input. The earlier validation only checks that the field is not empty, so such text can reach this call. I'll switch to `int.TryParse` and pass the result, which is 0 when parsing fails. That way the status lookup still runs and can report something like "User name not found". I prefer this to a new validation message because the test expects the normal fail text. The status method will then receive 0 as the school id, and what it does with that probably needs a look.

In the `AlreadyRegistered` branch, the code shows the alert and returns. It never clears `Application.Current.Properties["IsLoggedIn"]` or `App.IsUserLoggedIn`, and it never re-enables the sender button. I'll reset all three before the alert. The button is cast as `Syncfusion.XForms.Buttons.SfButton`. The test should type "5." into orgcodeEntry with a password, tap LoginButton, and check that messageLabel shows "User name not found".